The size calculation and download loop in the filer script carry misleading or pointless local names. The query of per-file size tasks is called a path enumerable, and the download loop copies the discovered path list into an alias first. Clean this up for readability with no behaviour change.

In CalculateTotalSizeAsync the query over _discoveredPath skips entries ending in "/" and maps each remaining path to an async lambda, so the result is a lazy sequence of Task<long>. It is named enumerablePath, which suggests a set of paths rather than pending size lookups. I want it renamed sizeTasks so that Task.WhenAll(sizeTasks) plainly reads as waiting on the size lookups before summing them. In DownloadAllFilesAsync, filePaths is only an alias of _discoveredPath and adds nothing. I'll iterate the field directly.

Neither edit changes behaviour. The query still runs once, inside WhenAll. The loop still walks the same collection and checks the cancellation token on every pass. Because of that I don't plan new tests. The existing ones covering total size, the trailing-slash filter and cancellation partway through a download should keep passing without changes.